The order-service code is full of explicit casts that do nothing: `(byte)1` passed where the parameter already takes a byte, and `(int)` applied to an ExpressTypeId in dictionary lookups. This clutter makes the logic harder to read. Remove these casts so the code reads plainly, with behaviour unchanged.

In this file, the COD branch calls `service.CreatePackageItem2FinanceDetails` with `(byte)1` as the fourth argument. The product-type query compares `p.Value == (int)value.ExpressTypeId` inside the `Base_Dictionary` lookup. The same pattern recurs in sibling files: `?? (byte)1`, `(decimal)0`, `(int)p.ID`, and `(MellatecSystemError?)null`. A constant literal `1` converts implicitly to a byte parameter, and the comparison with `ExpressTypeId` probably still compiles if it is an integral type that widens to int. So the casts look like noise from earlier code. I still need to confirm the declared types of `ExpressTypeId` and of the method parameter.

I'm only dropping the casts, not changing signatures or adding constants, because the goal is readability with no change in behaviour. One edge case is nullability: if `ExpressTypeId` is nullable, the comparison becomes a lifted one. That would also change the query EF generates, so I'll check it. The other files need the same treatment. Existing tests on finance-detail creation and product-name lookup should still pass, and the build must be free of new warnings.